The template model that exposes a participant's reference numbers (BAKundenNr, AbhAz, Aktenzeichen, BamfAz, BamfAzEV, BamfAzWV, BvaAz, DebitorNr, KreditorNr, KundenNr, Personalnummer, TgsAz) fills them by reading the participant model's indexer with ÜbersichtsFelderBezeichner values. Reference number kinds now have their own enum in the Raldero types, and related code is moving to the renamed Raldero reference identifiers. The template should read each reference number by that reference-number kind, so templates get the right value for each field and stay consistent with the rest of the reference-number handling.

Right now the constructor of this template class fills twelve string properties from TnModel's indexer. Each key is a member of ÜbersichtsFelderBezeichner cast to int, and the preceding comment describes exactly that. Some of those members have long descriptive names, such as AbgebendeStelleAbhängigkeitsZeitraum for AbhAz and AbgebendeStelleBvABescheinigungStandort for BvaAz. That naming shows the indexer was being keyed by overview-field identifiers rather than by reference-number kinds.

The reference-number kinds now live in Raldero.Types.Enums.RefNrArten, and its member names match the property names directly: BAKundenNr, AbhAz, Aktenzeichen, BamfAz, BamfAzEV, BamfAzWV, BvaAz, DebitorNr, KreditorNr, KundenNr, Personalnummer and TgsAz. I will switch every lookup to cast the corresponding RefNrArten member to int, and I will update the comment to name RefNrArten. I am using the fully qualified name rather than adding a using directive. ÜbersichtsFelderBezeichner may still be needed elsewhere in the file, and full qualification avoids any ambiguity. A shorter option would be to keep ÜbersichtsFelderBezeichner and trust that its int values line up. I don't want that, because nothing guarantees the two enums share numbering.

The main risk is whether TnModel's indexer now expects RefNrArten integer values. I need to check the indexer's implementation to confirm that it maps ints through RefNrArten. If it still maps ÜbersichtsFelderBezeichner, every field would silently read the wrong slot or come back empty. I should also check whether TvID being null affects any of this; probably it does not, since only TnvID uses it. Elsewhere, Raldero.Tokens.ReferenceType members are being renamed (Teilnehmer to Teilnahme, Massnahme to Auftrag, Tätigkeit to Praktikum), so other places that use these enums may also need a look.

A test should build a participant model with a distinct value for each of the twelve reference-number kinds, construct the template, and assert that each property carries its own value. That pins the mapping down per field. In particular it would catch swapped pairs like BamfAzEV and BamfAzWV, and it would show whether the indexer's key space really matches RefNrArten.